This image-processing code uses a bare zero to mean an undefined pixel format, which needs a comment to explain it. It also writes redundant byte casts in the binarization loops. Make the intent readable from the code itself, with no change in behaviour, to match the cleanup across the solution.

Today the bitmap validity check compares bitmap.PixelFormat against the literal 0, and a comment says that 0 is PixelFormat.Undefined. A reader has to trust that comment. Comparing against PixelFormat.Undefined says the same thing directly, so the comment can go. The result stays the same: null or undefined-format bitmaps return false, everything else returns true. In the edge-detection pass, each store into ptr casts 0x00 or 0xff to byte. Both are constant expressions that fit in a byte, so C# converts them implicitly and the casts are noise. That covers the black/white threshold branch, the bottom row forced to white and the rightmost column forced to white.

I'm not touching the pixel arithmetic or the threshold comparison against para. The other cleanups in this pass follow the same idea: enum names instead of raw numbers, a shared path instead of repeated literals, dropped casts. No new tests are needed beyond checking that the binarized output bytes are unchanged for a sample image, and that an undefined-format bitmap is still rejected.